Callers of CartonUnityHelper.CheckUIEquipmentIconInformation name the values it fills inconsistently. Here they are called inventoryKey, itemCode and igaWeaponType, which misdescribe what they hold and what reaches uiIcon.UpdateIcon. Every call site should use the same accurate names so the icon code reads correctly.

In setIcon, the inventory item menu declares uiAtlas, inventoryKey, grade, itemCode and igaWeaponType. It passes them by ref to CheckUIEquipmentIconInformation with false as the last argument, then forwards them to uiIcon.UpdateIcon when the icon exists. The other callers disagree on names for the same slots: atlasName/portraitIndex, or name/subName, or nameText/extraInfoText. Some of those names are swapped relative to what they carry. Judging by the callers that say amount then name, the slots are probably sprite name, grade, amount text and name text. "inventoryKey", "itemCode" and "igaWeaponType" suggest keys or weapon data that these slots do not carry.

I will rename the locals here to spriteName, grade, amountText and nameText. I will use the same set in the reward, attendance, post box, receive-item and shop result callers. I am not changing the helper's signature. The problem is readability at the call sites, and the argument order and the false flag stay exactly as they are. So behavior must be identical. A check should confirm that the menu icon still shows the same sprite, grade, amount and name for a stacked item and a single equipment item.